Test method names in the client test suite carry leftover prefixes like "J5_", "J6_" and "J7_". They come from some older numbering and add nothing to the names. The names should read as plain descriptions of behaviour, consistently across the test files. That way, test runner output and failure reports stay readable.

In this file three xUnit [Fact] methods start with a label: J5_PrefabsDescribeTheHierarchyBreadthFirst, J6_AdaptorHandsOutInitialisedClonesAndReconstructsFromTransport and J7_ModelsFromTransportEntitiesAreCachedAndFoundByOwnerAndParent. The rest of each name already says what is being checked. The J-number is noise, and its meaning is unclear from the code. Other test files in Client.Tests use the same scheme, J1 through J11, and get the same treatment. After stripping, two names that both start with J1_ become RoundTripGivesEqualGraph and UnregisteredClassNameGivesASObject, so they stay distinct.

The change is rename only. Test bodies, attributes and the test class stay untouched, so the behaviour under test does not shift. xUnit finds tests through attributes, not names, so discovery still works. I'll check that no two methods in one class end up with the same name. I'll also search for any filter, CI setting or doc that selects tests by the old J-prefixed names. No new test is needed; the existing ones just keep passing under their new names.